The point layer code is full of redundant casts: upcasts to object, and a cast of a method group to DRAROVEL_HashProc. They add noise without changing behaviour and make the disposal logic harder to read. Remove them without altering what the code does.

In the factory's CreateInstance and in the disposal path, values are cast to object before being assigned to an object variable. Points, Lookup and the new PointLayer are all reference types, so the assignment converts implicitly and the cast only adds clutter. The call to Lookup.ForEach also wraps GisLayerVPF.ReleaseItem in an explicit DRAROVEL_HashProc cast. C# converts the method group on its own as long as ForEach takes that delegate type and ReleaseItem matches it, which I should confirm. The same clean-up is going through other files, so this file follows that pattern.

I keep the casts back from obj, such as (DRAROVEL_HashList) obj. Those are downcasts from object and are required. The ref round trip through FreeObject stays as it is, because it picks up whatever FreeObject leaves in the variable. No test should change. It is enough that the code builds and that disposal still releases every item before freeing the list.